Several native interop structs for the HPM SDK (resource definition lists, custom working days and hours, holiday years, custom setting values, and the text, date, droplist and multi-select droplist find criteria) declare their pointer fields as plain managed pointers. A pointer's size follows the process, so in a 64-bit process these structs stop matching the native x86 layout, which uses 4-byte ints and pointers. Every later field offset and every struct size is then wrong, and data read from or written to the SDK gets corrupted. These structs need the same x86 layout whatever the process bitness.

Right now each of these structs is sequential and holds a raw T* or char* field, such as m_pResources, m_pChangedDays, m_pDays, m_pValue, m_pText and m_pListItems. In a 32-bit process those fields take 4 bytes and match the native side. In a 64-bit process they take 8 bytes and get 8-byte alignment, so both the sizes and the offsets drift away from what the SDK expects. The converters in Module1 already read and write the x86 layout by raw offset with 4-byte pointers, and they turn a 32-bit value into an address by way of uint. These struct declarations are the part that still depends on process bitness.

My fix is to give each of these fields the type Ptr32<T>. I take that to be a 4-byte wrapper around a 32-bit address, typed by its target. I prefer this to plain int fields, which is the other pattern the converters suggest. An int would also fix the layout, but the field would lose its element type, so every use site would need a bare cast. The wrapper keeps the intent readable and gives one place to do the uint-to-pointer conversion. I keep the structs marked unsafe because other code around them still works with raw pointers.

Every place that dereferences or indexes these fields has to change, and some of that code is probably elsewhere. Indexing into m_pResources, building strings from m_pValue or m_pText, and filling m_pListItems must all go through the wrapper. On the write path, any code that stores a managed-pinned address must check that the address really fits in 32 bits. That needs a look. I also need to check alignment in HPMFindCriteriaTypeDate, which has two ulong fields, then an int, then the text pointer. The struct's total size and padding must still match native x86 packing. Nested structs such as the list item types probably need the same treatment, and I should look for other pointer fields in this file beyond these hunks.

Tests should fix Marshal.SizeOf and the field offsets (Marshal.OffsetOf) of each changed struct against the x86 values, and they should run in a 64-bit process so the difference shows up. A round trip through a resource list, a holiday year, and a droplist criteria with several items would confirm that element strides and null pointers (address zero) are handled correctly.